The power source enums (PowerSourceStatus, BatChargeLevel, BatChargeState), like the window covering ones, carry hand-maintained member lists that can drift from the spec. Strip those lists but keep each type name and its byte width, so code using the types keeps working.

Today PowerSourceStatus names Unspecified through Unavailable (0–3), BatChargeLevel names Ok, Warning and Critical (0–2), and BatChargeState names Unknown through IsNotCharging (0–3). All are byte-backed. I want to keep the enum declarations and their `: byte` underlying type but drop every member. I don't delete the types outright, because signatures and casts that use them would break. An empty C# enum still compiles, and any raw byte still casts into it, so decoding a status byte works as before. What changes is that ToString yields the number instead of a name.

The risk is callers that name a member, such as PowerSourceStatus.Active or BatChargeLevel.Critical. Those stop compiling, so I need to search for such uses and update them. The same applies to the window covering enums I'm emptying at the same time. Tests should check that a raw byte like 2 round-trips through each type unchanged and that the solution builds with no remaining member references.